When a user confirms a valid number in the Mobile Number Verification dialog, the form's own close runs the left-key closing logic again. It logs and re-validates a number already accepted. Confirming should close the dialog once, without that second pass.

The confirm path in the form checks the number, stores it in MobileNumber, sets ClickState to CLICK_LEFT and calls this.Close(). Close fires MobileNumberVerificationForm_Closing. That handler only checks whether ClickState is CLICK_LEFT, so it takes the same branch it uses when the user closes with the left key. It logs that the page is closed, writes the trimmed text back into the box and goes through validation again. Depending on what that branch does, this probably repeats the confirm work or cancels a close the code has already decided on. ClickState alone can't tell a user-started close from the form closing itself, because the confirm path sets it to CLICK_LEFT first.

I'll add a private closeConfirmed field. It is set to true just before this.Close() and cleared right after, and the Closing handler skips its left-key branch while it is true. I'm keeping ClickState as it is because other code may read it. Clearing the flag straight after Close matters: if the form stays alive, a later close by the user should validate again. A test should confirm a valid number once and check three things: the closing branch runs once, validation does not run twice, and contactForm.OpenFocusTimer and Show are each called once. A plain left-key close should still validate.